A patient bundle item transfer can currently take more of an item than the patient has left. Creating a transfer checks the remaining count, but editing one checks nothing. Raising the count on an existing transfer can therefore push an item's remaining count below zero. A transfer must never leave an item overdrawn, whether it is created or edited, and its count must be positive. Deleting a transfer should always be allowed. This matters because the remaining counts feed settlement and refund figures.

Today `Insert` calls `helper.Spread` for the bundle and finds the item by `BundleItemId`. It rejects the transfer when the item is missing, when `Count <= 0`, or when `Count > item.Remaining`, all before anything is saved. `Edit` only resets the consuming ids and saves, with no check. So an edit that raises the count, or moves the transfer to another item, is never validated. The insert check also reads state before the write, so it relies on nothing changing in between.

I could add a pre-check to `Edit`, but then I'd have to add the transfer's old count back to `Remaining`, and handle a changed item. That is the `+ old` bookkeeping `ReturnedPatientBundleService` carries, and it is easy to get wrong. Instead I'm moving this service onto `CheckedService`, like the bundle and return services. Id resetting goes in `Prepare`. The rule goes in `Apply`, which judges the state after the write: deleted, or `Count > 0` and the target item exists with `Remaining >= 0` after `Spread` recomputes. That is the same bound as before (`Count <= Remaining` before saving). I expect the base to roll the write back when `Apply` returns false, and I need to confirm it does so inside a transaction. Moving a transfer to another item is covered, since only the new item can lose stock.

Tests should pin down these cases. An insert or edit that overdraws is rejected and nothing persists. A count of exactly the remaining amount is accepted. A zero count is rejected. A transfer pointing at an item missing from the bundle is rejected. Delete always succeeds.